The play-through test for the debug tools currently reaches into the game and calls the debug methods itself. It looks up FateManagerDebug and D_BuildingSlot with FindObjectOfType, takes the D_Building off the barracks, and calls DebugAddUnit, PauseClock and similar methods directly. Because of that, it never checks that the tools work the way a designer uses them, through the inspector's context menu items and number buttons. The test should instead drive these tools as typed start commands, naming objects by their scene path and menu items by their menu names. Then it exercises what the editor exercises, and the test no longer depends on the building types.

Right now the test mixes two styles. It uses Play.Run for waits and input, but for the debug tools it grabs components directly. It calls FindObjectOfType<FateManagerDebug>().AddPoints(25) and FindObjectOfType<D_BuildingSlot>().Build(). It pulls the D_Building off the built barracks to call GetCosts and DestroyBuilding, and it calls archers.DebugAddUnit/DebugRemoveUnit and Clock.Instance.PauseClock/StartClock. This bypasses the way these are reached in the editor, which is a [ContextMenu] item or an inspector button that passes a number. So a renamed menu string or a wrong button signature would go unnoticed. It is also the only reason the test imports SoltaVex.Citizens.Buildings.

I'll add a "menu" command to the Runner. Its first word is an object path resolved with the existing Find, and the rest is either a context-menu name ("Get Costs") or "Type.Method number" ("FateManagerDebug.AddPoints 25"). Reflection over the object's MonoBehaviours can match a parameterless method by its ContextMenu attribute's menuItem, or a public method with a single int or float parameter by type name plus method name. The parsed float is converted with Convert.ChangeType. I could instead add a bespoke command per debug tool, but that would just move the direct calls into the Runner.

There are some edge cases. The number has to be parsed with the invariant culture. A TargetInvocationException should be unwrapped and sent to EngineLoop.Report, so the real error is logged and the run doesn't die on it. After invoking, I'll step one frame, like the other commands do. A missing item should return a "no menu item ... on ..." line rather than throwing. Item names contain spaces, so I match against the whole remainder, not just one word. Then I'll mention menu in the Runner's summary comment.

In the test, the built barracks is addressed as Slots/Barracks/Placement/SwordsmenBarracksT1(Clone), which I'll keep in a constant. It still has to show that the Fate points rise by 25, that exactly one SwordsmenBarracksT1 exists after Build, that the cost log contains "Wood_res_name 200", and that Destroy removes the barracks. The soldier count should go up and back down through the Enemy/Flag(Clone) items. The clock time should stay frozen across "wait 3" after Pause Clock and change again after Start Clock.